Joining clips with MP4Box hides its failures. If MP4Box cannot start or exits with an error, the join only traces it and carries on. The caller then gets a missing or wrong output with no sign that anything failed. Split pieces are also collected loosely: any file in the last item's folder with that extension and two underscores counts. Failures should reach the caller, and this should be checked on a machine without MP4Box.

Today `MP4Joiner.Join` throws only from its up-front checks: every input must exist and the output must not. After that it starts MP4Box with `-splitx` for each item, traces standard output and waits, but never looks at the exit code. When all items are done, it lists the last item's directory and takes every file with the extension and at least two underscores in its name as a piece, in `GetFiles` order. Stray files can slip in that way, and a failed split goes unnoticed. I am going to do three things. First, note which files in each item's directory exist before its split, so each item's own piece can be found. Second, read standard error asynchronously alongside standard output so neither pipe stalls MP4Box. Third, throw an `IOException` with the code and the error text on a non-zero exit. A failure to start MP4Box already surfaces from `Process.Start`, probably as a `Win32Exception`. I still need to confirm that standard error is redirected in the start info.

The recording tests cannot run MP4Box, so the test I can write pins down the missing-executable path. I create an empty clip in a fresh folder so the existence check passes, choose an output that does not exist, and expect a `Win32Exception` from `Join`. That needs `System.ComponentModel` and `Fenletor.Media.Edition` imports. The class summary should also say that MP4Box joins are not exercised here. The exit-code branch stays untested.